The data-object code is full of casts that add nothing, such as ((Item)DataTypedSource).Name and ((DataFieldFileReference)field).IsFixedPath. The same pattern repeats in the cloning and export code, where objects are cast to IExportable or to tree interfaces just to reach members. These casts make the read-only table checks, the SQL read and update helpers, and the image path logic harder to read. I want these spots to use the members directly, with no change in behaviour: same menus, same table names in SQL, same file path resolution.

Right now the context-menu builders decide whether to hide copy and delete by checking AddIn.ReadOnlyTables against ((Item)DataTypedSource).Name. GetSqlValue, the ContainsSqlColumn guard and the UPDATE command text in the setter take the table name the same way. The image path branch casts field to DataFieldFileReference only to read IsFixedPath. In each case the cast is probably redundant, because the static type most likely already exposes the member. The cloning code nearby casts to IExportable, IItem, ICategoryProvider and IItemObject for the same reason. The casts are noise. Worse, they hint that the types differ when they probably don't, and they would fail at runtime rather than at compile time if the types ever drifted.

The fix is to drop the casts and access the members directly. I'm not adding helper properties or a cached table-name field. Those would be another thing to keep in sync, and the direct access is already short. The main edge case is member resolution. If Name or IsFixedPath were hidden with new, or implemented explicitly on an interface, removing the cast could quietly switch which member gets called. Before changing anything, I need to confirm that DataTypedSource.Name resolves to the same member Item.Name did, and that field is statically typed so that IsFixedPath is the DataFieldFileReference one. The compiler catches a member that doesn't exist, but not one that binds differently.

A test should pin down that a table listed in ReadOnlyTables still loses the copy and delete commands in both menu builders. It should check that GetSqlValue and the setter still target the table named after the owning collection, including the silent return when the column is missing. It should also check that a file field that is not a fixed path still resolves into the folder named after the project file.